On the garage's double door, moving the door off the side lets the width-plus button and the width slider grow it beyond the allowed list width. Both controls should keep it at 1.5, the same list width the handles already enforce, so the door stays consistent.

DoubleDoorTests currently covers J18 and J21. It checks that the right door sits at a 1.5 list width with its outer edge at 3.0, and that it has its own handle types. Nothing checks J19, which is the list width applied through controls rather than a handle. My guess is that once the door is dragged 0.2 inward, growing it about its centre fits a free width of 1.9. The WidthPlus step or the WidthSlider would then take that free width instead of snapping to the list. The control paths probably need the same snap to the list width that the handle path already uses. That fix belongs in the other files.

The test should drag DoubleDoor by -0.2, tap WidthPlus, and assert that the width is still 1.5. It should then slide WidthSlider to 1 and assert 1.5 again. The 1.9 gap sits below the next list width, so both controls must leave the door unchanged. I also need to update the class summary so it names J19 and the by-control case.